Code generation and "locate generated file" in the designer are out of step with how a real solution is laid out. Generating an entity puts a single flat Sales/Order.cs and OrderService.cs into the Biz project. It ignores the Entities/Services split and the .Readonly.cs parts that regeneration overwrites. A page that asks for its own UI controller gets neither the controller nor its .aspx/.js in the WebSite project. Locate (327) on a node in an opened Demo.sln also cannot find or open these files. Generation should produce the real layout, and locate should find the files and open them without errors.

Today the IStudio generation test runs 304 on the entity node Order (258). It expects Order.cs and OrderService.cs directly under Demo.Biz/Sales, each listed as a plain Compile item. The regenerate check edits Sales/Order.cs from outside and expects 341 to ask and then rewrite it. Yet the message the designer prints already says that *.aspx, *.jsx and *.Readonly.cs are the files that get overwritten. So the flat Order.cs being regenerated contradicts the product's own rule: user code and generated code should live in separate partial files. Pages are not covered at all.

I want the tests to describe the real layout. Entities/Order.cs is the user part, and Entities/Order.Readonly.cs is nested under it with DependentUpon Order.cs. The service interface goes to Services/OrderService.Readonly.cs, also nested under OrderService.cs. A page whose GenerateController property is True gets Controllers/HomeUIController.cs, carrying its PageName constant "Demo.Sales.Home". The WebSite project gets Demo/Sales/Home/Home.aspx and Home.js as Content items, and the .aspx references Home.js through a script tag. The regenerate check moves to Order.Readonly.cs, because that is the generated part. The user's Order.cs should still contain the partial class declaration.

Rather than generating node by node, I run 304 on the Sales folder (257) after creating the page Home (259) beside Order. That exercises generation across several node kinds in one pass. I keep that setup in a shared static GeneratedSolution helper, because the locate tests and the UIController/JS jump tests in another test class need the same generated solution. Building it once per test from the same script keeps the ids stable: Order is 258 and Home is 259.

For locate, the existing assertion stays. With no Biz project in the solution, the designer still reports that Order.cs does not exist and cannot be located. The new case opens the generated Demo.sln in TPlatform mode with a fresh Host. The solution should report three projects. Node ids are now qualified by project index, because Demo.Metadata is the first project. That is probably also why the deploy tests elsewhere switch to "node 1/root 310": once the host treats the listed C# projects as real projects, a bare "root" is ambiguous. Locate on 1/258 should list Order.Readonly.cs as a Visual C# Source File and open the Order.cs window. On 1/259 it should list Home.aspx (ASP.NET Server Page) and Home.js (JScript) and open HomeUIController.cs.

The edge case I care about is noise. Opening the solution and locating must produce no [message] at all, neither an error nor "not found". I check this over everything after the open command, not only inside each locate's slice, so a failed project load cannot slip past. I slice the output from each "> node ..." marker onward, so the page's assertions cannot be satisfied by the entity's output.

Beyond these tests, the host's solution loading probably has to treat Biz and WebSite as full projects with file type descriptions. The generator's target paths and the .csproj writing need DependentUpon support. In the related tests, 531/532 should jump between HomeUIController.cs and Home.js instead of staying disabled. Those still need a look as I wire things up. The tests should pin the exact Include paths, the DependentUpon pairs, the project count, the listed file types and the window that opens.